The FFU receive handler leaves the wrong bytes behind after it parses frames. When the last matched frame does not start at the front of the buffer, zero bytes are left at the end of the leftover data. The next receive then parses corrupted data. After a parse, only the bytes that follow the last matched frame should remain.

After the frame loop, `head` marks where the last matched frame starts and `dataLen` is its length. The trim copies `_receiveData.Length - (head + dataLen)` bytes from `head + dataLen`. That is the correct tail. But the arrays it creates are `_receiveData.Length - dataLen` long. When `head` is above zero, because of leading junk or earlier frames, the new buffer ends with `head` zero bytes. Incoming data is probably appended after them, so later frames get misread, and the padding keeps coming back on each receive. The comment says only the frame length is trimmed, and that is exactly the bug.

I will size both arrays by `_receiveData.Length - (head + dataLen)` so they match the copy count, and reword the comment. The guard `_receiveData.Length > head + dataLen - 1` still allows the case of equal lengths, and that now gives an empty buffer. The keep-the-tail approach stays as it is. A test should feed one buffer holding junk, a full frame and a partial frame. It should check that the buffer then holds only the partial bytes, with no zeros, and that the next chunk completes that frame.